The modal background helper (ModalWorker) hands its input and its result around as plain object, so every caller in this file casts blindly. A wrong type only shows up as a runtime failure inside a modal operation. The helper is being made strongly typed for both argument and result. Every call here, covering mark checking, product image reading, attached-document sending, remain reading and storage-place reading, must state its types and keep working as before.

Today each call passes an argument such as UserData.MarkURL, an article string, a List<ListItem> or null, plus a work lambda and a completion lambda, to ModalWorker.Run or ModalWorker.RunProgress. Nothing checks that the value produced in the work lambda matches what the completion side expects. Once the helper takes a type parameter for the argument and one for the result, the compiler can infer the argument type from the value passed. It cannot infer the result type from lambdas with the (sndr, ev) shape, probably because the result is assigned through the event args rather than returned. The storage-place call passes a bare null, so not even its argument type can be inferred.

I will write both type arguments explicitly at each call site instead of adding untyped overloads, which would bring back the casting problem. The types are string with Tuple<bool, string> for the mark check, string with object[] for the image read, List<ListItem> with object[] for sending documents, string with CallemexLayoutRemain for the remain read, and object with object[] for storage places. The remain call needs a look, because its surrounding code keeps an object[] res while I declare the result as CallemexLayoutRemain. The body has to really produce that type. Other callers of ModalWorker elsewhere in the project probably need the same treatment. Tests should pin down that each operation still delivers the same result, and the same error handling through LastException, to its completion handler.